When the destination-address dialog opens with a previously saved address, the city dropdown often does not preselect the saved city, even though the town and other fields fill in correctly. The saved city should be selected so users need not pick it again.

The dialog fills its inputs from LastInputData. Town and Other come through the Town and Other accessors. The city lookup, however, calls ApiResponseDB.instance.GetCityByName with the raw lowercase city field. The stored address probably keeps its free-text fields URL-escaped, and the City accessor probably returns the plain name. If so, any city name that escaping changes never matches a known city. GetCityByName then returns null and _drop_city keeps its default. The lookup happens in two places: once when the inputs are first filled, and again after the city list arrives, for the case where the list was not yet loaded. Both need to read City, or one of the two paths stays broken.

Switching to the accessor matches how Town and Other are already read and how the settings label reads City. I prefer this to unescaping inside GetCityByName, which other callers may rely on as a plain lookup. The null guard on LastInputData and the CityID - 1 index mapping stay as they are. The settings screen also hands this dialog a stored address, so its copy probably needs to be plain text too. A test should use a saved address whose city name is non-ASCII. It should check that the dropdown selects that city both when the list is already cached and when it arrives later.